The DDPO ASCII reader for the V009 format no longer matches the lines it is given. It looks for the record type ("001", "002") at offset 17, so header and taxpayer records are not recognised. The 002 flags (16. člen, 17. člen, 17/6 and the two loan flags) also read two-character windows that run into the next flag's column. I want each V009 line's record type read from offset 20 and each flag read from its own single column, in line with the other DDPO versions, so that returns read back correctly.

Today DeserializeLine compares line.Substring(17, 3) with "001" and then with "002" in two separate if statements. The class summary says the same thing. In the 002 branch, IsTax16Article, IsTax17Article, IsTax17Article6Item, Loan16Article and Loan17Article call Bool1 on Substring(x, 2) for x from 70 to 74. Each window starts one column after the last, so each one also covers the next flag's column. The last one, at 74, takes in column 75, which ForNotResident reads on its own with a one-character substring.

The record type now sits at offset 20, so I need to move both checks and the summary text to 20. The field offsets inside each branch already work with the full line (41, 67, 70–75 and so on), so they stay as they are. For the flags I read one character each. That matches ForNotResident and the other single-column flags in this record. Bool1 probably decides on a single-character value, so a two-character window either never matches or picks up its neighbour. I could instead widen the flag columns to two characters each, but that would mean new positions in the layout, and the other readers will read these flags as one column each, so one character is the right fix. One thing needs a look: the comment above the first check still describes an 8+1+8 prefix, which comes to 17 characters, not 20. I should check what the writers actually put before the record type and correct that comment to match.

The V005, V006 and V008 deserializers get the same two changes, and probably other versions as well. The serializers that produce these lines should be checked so that the type really lands at column 20. With the move, any line shorter than 23 characters now throws on the type check, where before the limit was 20. Lines of any other type are still skipped.

A test should build a V009 002 line with the type at column 20 and the five flags set to different values, and check that each property gets its own column's value. It should also check that ForNotResident is not affected by Loan17Article. A 001 line should fill taxpayer.Item from the first 8 characters. A line with the type only at offset 17 should no longer be recognised.